After the MDI window swaps one embedded screen for another in its content panel, the new screen does not get keyboard focus. Keystrokes still go to the button on the screen it replaced. Typing straight into a hosted screen, such as the time boxes of the schedule editor, needs to work right after navigating to it.

Every navigation routine builds the screen the same way. In this class that means FrmAktifListe, FrmCalmaListesi and frmHakkinda, and the other forms follow the same pattern. Each routine sets Dock to Fill and TopLevel to False, sets Visible to True, and only then clears PnlIcerik and adds the form. Because the form becomes visible while it still has no parent, it probably shows and goes through its activation outside the panel. Focus then stays with the control that triggered the navigation. Clear only detaches the old screen and does not dispose it, so that control still exists. I plan to keep the order of TopLevel, Clear and Add, since Add throws for a top-level form. The only move is Visible = True, which goes after Add so the form is shown once it sits inside the panel. Every place that embeds a screen this way needs the same reorder, including the wizard branches in FrmCalmaListesi.

A test should open the schedule editor through normal navigation and assert that the hosted screen ContainsFocus. It should then send characters to a time box one at a time as window messages. After "083" the stored value should still be empty, and after the final "0" it should be "08:30". The existing checks for the 24 and 60 rollover and for the out-of-range reset should stay. The old check that a partial "08:3" clears the box no longer fits typing key by key.